In DialogPause, the Home and Resume button handlers each store the AudioManager singleton in a throwaway local just to play the click sound. This adds clutter to trivial methods. Tidy them so the click-sound call reads directly, with behavior unchanged.

HomeAction and ResumeAction both start by pulling MonoInstance<AudioManager>.instance into a local named instance. They use it once to call PlaySound(SoundIds.ButtonClick). Then each checks its callback, homeAction or resumeAction, for null and invokes it. The local does nothing beyond that single call, so it is just noise. It also reuses the name instance, which reads oddly next to the generic accessor. I'll chain the call onto the accessor in both methods. The click sound still plays before the callback, and the null checks and invocations stay as they are.

I considered hoisting the lookup into a field or a shared helper for the click sound. For two one-line uses in a dialog, that adds indirection and a possible stale reference, so I'm leaving the accessor inline. Evaluation order is the same, and a null instance still fails at the same point. Nothing else in the file needs to change. A quick check should confirm that pressing Home and Resume still plays the click and then fires the assigned action, and skips the action when it is unset.